The template list form's code is hard to follow because of unclear names. The table-building loop uses `cntrl` for a row index and `temp` for a template. The first recipient address is held in a variable called `workingController`. The lead lookup names its local API object `lead`, which hides the form's own `lead` field. The code that sets the subject goes through a pointless `mailAddIn` alias of the mail item. I want the names to say what the values are and the alias gone, with no change to what users see or to how templates are applied.

The load handler builds a three-column table with two rows per template. The subject label goes in row `cntrl`, and its row style is forced to 50 pixels. The preview and add buttons go in row `cntrl + 1`, which is forced to 30 pixels. The counter then moves on by two. The name `cntrl` suggests a control or a count, but the value is the top row index of the current template's pair. The loop variable `temp` reads like "temporary" when it is an `EmailTemplates` item. The comment at the top of the loop body already has to explain the two-row layout in terms of `cntrl`. I'll rename them to `rowIndex` and `template` and update that comment to match.

In `cmdAdd_Click`, and again in the preview path, the first address is taken from `mailItem.To` (split on ";" if it holds several) and stored as `workingController`. That value is then handed to `processAddingTemplate` or to `frmTemplateDetails`. Nothing about it is a controller. It is the recipient address the placeholders get resolved against, so `recipientAddress` is the honest name in both places.

Inside `processAddingTemplate`, the subject is assigned through `MailItem mailAddIn = mailItem`, and the local is set to null afterwards. That alias is the same reference as `mailItem`, and nulling a local does not release or change the underlying item. So writing `mailItem.Subject` directly is equivalent, and the "MailItem changes" comment goes with the alias. The comment about the subject reusing the lead cached by the body call stays, because it still describes the ordering that matters.

In the placeholder lookup, the resolved `ILead` is stored in a local named `lead`, while the success branch writes `this.lead`. Right now the `this.` prefix is the only thing telling the API and the cached record apart, and one slip would assign to the wrong thing. Naming the local `leadApi` removes that trap.

I'm deliberately keeping the scope to renames. The recipient-address expression appears twice and could become a helper, and the row-height handling could be restructured. Both would change structure rather than names, and I want a change that is plainly behaviour-neutral. Some strings must not change. `cmdAdd_Click` recovers the template id by stripping the "cmdAdd" prefix from the button name, so the "cmdAdd{0}" and "cmdPreview{0}" formats stay exactly as they are. The "lblTemplateSubject{0}" name is how the label is found again to span three columns, so that string stays as well. It is still built from the same row value, so it stays unique in the table. The other handlers that read button names probably depend on those prefixes too, and they only need a glance to confirm nothing else refers to the old local names. Since all of these are locals, nothing outside this file should break.

A test or manual check should confirm a few things. For N templates the table still has 2N rows, alternating 50 and 30 pixels, with each subject label spanning all three columns. The buttons are still named "cmdAdd" and "cmdPreview" followed by the template id, and clicking add still resolves the right id. With a semicolon-separated To field, only the first address reaches template processing and the details form. The subject on the mail item is still set with placeholders replaced.